The easing helper offers a long list of curves: quad, cubic, quintic, sine, circ, back, elastic and bounce, each in "in", "out" and "in-out" forms, except elastic, which has only "in" and "out". Most of them are probably never picked anywhere in the project, yet every one shows up in selection lists and has to be kept correct. I want the set cut down to the curves we actually use: Linear, EaseInQuad, EaseInOutQuad, EaseOutCubic, QuinticEaseInOut, EaseOutCirc, EaseInBack, EaseOutElastic and EaseInOutBounce. Those nine must behave exactly as they do today. The goal is a smaller, easier-to-maintain easing API.

Right now `Easing` holds a nested `EaseType` enum with about two dozen members and an `Ease` method that switches on the type and returns a float from `t`. Most cases are closed-form polynomials or trig expressions. A few build on other cases: `EaseInOutBack` calls `Ease` with `EaseInBack` and `EaseOutBack`, `EaseInBounce` calls `Ease` with `EaseOutBounce`, and `EaseOutBounce` and `EaseInOutBounce` both go through the `Bounce` helper. There is also a `default` branch whose body I am not touching.

The need is to shrink the surface to what is really used. Every extra member adds a choice for designers, another formula to get right, and more noise when I read the switch. I keep Linear, EaseInQuad, EaseInOutQuad, EaseOutCubic, QuinticEaseInOut, EaseOutCirc, EaseInBack, EaseOutElastic and EaseInOutBounce, and I drop every other enum member along with its case. I could mark the unused members obsolete and leave them in place. That keeps the clutter, though, and the goal is a small set. Deleting them outright is the clearer result.

The dependencies inside the switch decide what can go together. `EaseInOutBack` relies on `EaseOutBack` and `EaseInBounce` relies on `EaseOutBounce`, and all four are leaving, so no kept case ends up calling a missing one. `EaseInOutBounce` stays and still calls `Bounce` directly, so `Bounce` has to stay even though `EaseOutBounce` no longer uses it. `BACK_OVERSHOOT` and `Pow` are still used by `EaseInBack`, `EaseOutCubic` and `QuinticEaseInOut`. The formulas for the kept cases stay exactly as they are.

The biggest risk is the enum's integer values. The members have no explicit numbers, so removing entries renumbers everything after the first gap. EaseInQuad keeps its value. EaseInOutQuad, EaseOutCubic and everything later shift down. Any serialized field, saved asset or stored integer holding an `EaseType` would quietly read back as a different curve. I still need to look at how the enum is stored in scenes, prefabs or data files and decide whether those need re-saving.

Other code may name removed members, such as `EaseType.EaseOutQuad` or `EaseType.EaseOutBounce`. That would fail to compile, which is the good case, because it shows me every place that needs a new choice. Places that reach a type by index, cast an int, or parse an enum name from a string will not fail at compile time. Those need a search, so they don't fall into the `default` branch without anyone noticing.

A test should pin the enum to exactly the nine remaining members in that order. For each kept type it should check that `Ease` returns 0 at `t = 0` and 1 at `t = 1`, plus a midpoint value computed from today's formulas, such as 0.5 for EaseInOutQuad, QuinticEaseInOut and EaseInOutBounce at `t = 0.5`. EaseOutElastic's early return for `t` at or beyond the bounds, and EaseInBack dipping below zero for small `t`, are also worth locking down.